A couple of names in the kiosk printer code describe the wrong thing, which makes the code harder to read. The field holding the folder where PsPrinting.exe lives is named as if it were the command itself. The local variable that holds the page count parsed from a "%%Pages: (" comment is named as if it were a copy count. Both should be renamed to say what they hold, with no change in behaviour.

m_PrintCommand is set to Application.StartupPath, which is a directory. The executable name is added only where the ProcessStartInfo is built, by appending "\\PsPrinting.exe". Anyone reading "m_PrintCommand" would expect the full command or path. I'm renaming it to m_PrintCommandDir. I thought about storing the full executable path in the field instead, but that changes what the field means. It would also need every use updated, and probably some still need a look. A plain rename keeps the value and the path join exactly as they are.

In the "%%Pages: (" parser, the text between the parentheses goes through int.TryParse into a local named iCopies. The method returns that value, or 0 if parsing fails. It is a page count, and the copies argument used later when printing makes the old name easy to confuse with it. I'm renaming it to iPages. The initial value of 1 and the return 0 on failure stay as they are. Since both are renames only, the existing behaviour checks are the right ones to rerun. The process should still start the executable at StartupPath plus "\\PsPrinting.exe", and a "%%Pages: (3)" line should still return 3.